The goods list screen still uses the old tab/message identifiers, the old edit-state enum and the old true/false/null enum. The rest of the application is moving to one shared set of screen, operation-type and yes/no identifiers, so this screen falls out of step and will stop building once the old enums are retired. It also has a visible bug: when a goods row has an empty barcode, the error message shows the wrong text because the goods code is mixed into the lookup key. I want the screen brought in line with the other screens, with the message shown correctly.

Right now this goods screen reaches other screens through `mainWindow.OpenTab`, passing `(int)EnumTabMsgID.X` for batch numbers, edit, add, browse and inventory details. It reads and writes its saved warehouse and page size with `ReadIniByMsgIDAndUser` and `WriteIniByMsgIDAndUser`, keyed on `EnumTabMsgID.Goods`. It opens `CategoryEditWindow` with `EnumEditState.AddNew` or `Edit`, and it decides between NPOI and Excel export with `EnumTrueOrFalseNull`. The customer, inventory report and receipt screens are already moving to `MsgId`, `gVar.ENUM_OP_TYPE` and similar shared enums. So I'm switching this screen over to the same ones instead of keeping a parallel set alive.

The mapping is mostly one to one. Goods, BatchNoList and InventoryDetails keep their names. EditItem becomes `MsgId.EditGoods`, AddItem becomes `AddGoods` and ItemBrowse becomes `ViewGoods`. For the category dialog, I use `ENUM_OP_TYPE.OP_TYPE_ADD` and `OP_TYPE_EDIT`, the same values the customer screen now passes to its setup window. The export choice uses `gVar.YesNo.Yes` and `No`. One mapping is not direct: `GoodsCategoryWindow.InitAsync` used `EnumTabMsgID.GoodsCategory`, and I'm passing `MsgId.Goods` instead. That is probably because the new set has no separate category entry. It may change which ini section or rights the category window reads, so that window still needs a look.

The numeric values matter more than the names. The saved keys DEF_WAREHOUSE_ID_CBO and PAGE_SIZE are stored per message ID. EXPORT_GOODS_BY_NPOI is stored as an int in the local ini. If `MsgId.Goods` differs from the old `EnumTabMsgID.Goods`, users lose their saved warehouse and page size. If `YesNo.Yes` and `No` differ from the old True and False, an existing EXPORT_GOODS_BY_NPOI value will be read the wrong way. I need to compare the values before relying on this. I also need to confirm that `MainWindow.OpenTab` dispatches on the new IDs for EditGoods, AddGoods, ViewGoods, BatchNoList and InventoryDetails.

The barcode bug is a misplaced parenthesis. In both the barcode check and the print-data builder, the goods code is concatenated inside the `ReadTextFromLanguage("30212" + ...)` call. That looks up a key that does not exist instead of appending the code to the looked-up text. I'm closing the call after "30212" so the code follows the translated label. The same mistake is in two places, so both get fixed.

Two calls into `ExcelHelper` also change. The variable passed by ref to `PrintBarcode` was called `blnIsBarcodeTemplete` and started as true. I'm renaming it `blnIsCancelledPrinting` and starting it at false, which fits what the parameter means. I should confirm that `PrintBarcode` uses the flag that way. For the non-NPOI branch, the static `ExcelHelper.ExportGoods` gives way to the instance method `ExportGoodsImportFileByCollumn`. I should check that it still awaits cleanly and returns true on success, because the progress bar is hidden only in that case. `EnumColumn.PageSize` and `MaxPageSize` stay as they are.

For tests, I want these pinned down:
- An empty-barcode row produces the translated 30212 text followed by the goods code, on both the validation path and the print path.
- Saved warehouse and page size survive the switch, because the Goods ID resolves to the same ini section as before.
- An existing EXPORT_GOODS_BY_NPOI value picks the same exporter as before.
- Double-click opens the edit tab when `HasRightModify` allows it, and the view tab when it does not.
- The add-category and edit-category dialogs open in the right mode.